The numeric menu item control is referenced under two different namespaces across the menu designer files. Some files use the Menus sub-namespace and one uses the bare root namespace. They should all refer to the control by one consistent name. That keeps the menus building and keeps the designer from breaking when the forms are reopened.

This designer's InitializeComponent creates peakExcursionPE and thresholdPE as SolriFen.MenuComponents.Menus.NumericRMenuItem. Its siblings sit beside them: SubRMenuItem, MenuLabel and GroupSeparator. Those are all created as SolriFen.MenuComponents.X with no Menus segment. Another menu designer goes the other way and uses SolriFen.NumericRMenuItem. So the same control is spelled two ways, and the numeric item is out of line with the other custom menu items. The plan is for NumericRMenuItem to live in SolriFen.MenuComponents, next to the other R-menu item types. Every fully qualified reference then has to agree, or those lines will no longer resolve. Designer code is always fully qualified, so a using directive won't help. Each reference has to be edited directly.

That means the same rename in every menu designer that creates a NumericRMenuItem: trigger delay, impulse number, operand, external source, target power, and so on. The field declarations further down these designer files probably need the same treatment, and that still needs a look. The check is a clean build, plus opening a couple of these menus in the designer to confirm they load.